The size of a field origin record, 24 bytes, is written as a bare number in many places in the file manager. It sets the buffer size, how much is read and written, where a field's data starts, and how end times and positions are worked out. If the record layout ever changes, every copy has to be found and fixed by hand, and one missed spot would silently corrupt offsets or timestamps. I want the record size defined in one place that every use follows, with file contents and computed values staying exactly as they are today.

The manager reads and writes field origin records of a fixed size, and it restates that size as the literal 24 wherever it needs it. It sizes the reusable origin buffer in two spots, when loading and when opening, and sizes the separate buffer in the routine that rewrites origins with lat/lon data. The number also bounds every read and write of that buffer: the first origin on load, each chained origin followed through nextadr, the rewrite of the current origin when a field is closed, the append of a new origin at the end of the file, and the rewrite loop in that same lat/lon routine.

The same number also appears as an offset, which is what bothers me most. The data of a field starts at startAdr + 24, so the expected write position, the position found from a unix time, and the range check in the lookup of an origin by file position all add it. End times subtract it, in endadr - startAdr - 24, to count data bytes before dividing by the field size, both while loading and in the method that returns a field's end time. The comments explain all of this with examples that use 24. None of these sites points to a shared definition. A layout change, or a slip where 24 is confused with another size, would break the offset math without any error.

My plan is to give FieldOrigine a single named size, BIN_SIZE, since that class parses the record from the buffer and owns its layout, and to use it at every site. I am not adding a private constant in the manager, because it would still sit away from the code that decodes the bytes. I also do not want to compute the size from the buffer at each use: the buffer is allocated from the size in the first place, and the offset math runs where no buffer is at hand. I need to check that FieldOrigine declares BIN_SIZE as 24 and that its parser reads no more than that many bytes, so the file format stays exactly the same.

The header class has the same problem. Its size calculation writes 12 for each hardware ID, and that should use the existing HW_ID_BYTESIZE name. Beyond that, I will search the project for any other 24 that means the origin size, and leave alone any 24 that means something else. The comments that cite 24 in their worked examples can stay, because the value does not change.

On edge cases, the open-field path in the lookup checks endadr == -1 and then only tests startAdr + size <= pos. That logic stays as it is, with only the constant changing. The end-time method handles open fields the way its comment describes. I am changing nothing there except the name of the size, so every result should match the current one bit for bit. The lat/lon routine allocates its own local buffer and must use the same constant, or it could write a record of the wrong size over the next field's data.

Tests should pin down that behaviour is unchanged. With start 0x40, field size 8, interval 1000 and 3000 ms elapsed, the expected position must still be 0x70. A closed field with 80 data bytes after the origin and field size 8 must still end 10000 ms after it starts. A round trip that writes several fields, closes them, and reloads should rebuild the same origin chain and addresses, and it should check that the file length grows by exactly the record size for each new origin.